Duplicating a command object does not reliably carry over its INFO field. The copy gets a fresh array of the right length, but the bytes and anything the object derives from that field may not match the source. A copy should hold exactly the same INFO bytes as the original, with its own array, and be consistent as soon as it is returned. This applies to every copy routine of this kind in the command classes.

Each of these copy methods builds a new instance, THIS, and when FieldINFO is non-null it first assigns a new byte array of FieldINFO.Length to THIS.FieldINFO. It then fills the array by writing THIS.FieldINFO[i] in a loop. That is only correct if FieldINFO is a plain field, or a property whose getter returns the stored array itself. If it is probably a property whose setter copies the value, or computes something from it such as a length or header value, the setter runs while the array is still all zeros. The loop then writes into an array that is not the stored one, or leaves the derived state stale. It also calls the getter once per element.

The cure is to build the copy in a local array, fill it from the source, and assign it to THIS.FieldINFO once at the end. The setter then sees complete data, whatever it does. A null FieldINFO still leaves the copy's field untouched, and an empty array still assigns an empty one. The same block is repeated in several methods here and in a sibling command file, so all of them need the same edit. A test should copy a command with known INFO bytes, check the copy's bytes and any length tied to them, and check that changing the source afterwards does not change the copy.